When the wdeEmailEncoding setting is empty, SMTP delivery in the WebDAV distributor does not work, because an empty name is not a valid encoding. An empty value should mean UTF-8 for subject and body, so messages still go out. The SMTP test should show this.

Today the WebDAV distributor sets message.SubjectEncoding from Encoding.GetEncoding(emailEncoding), and the body encoding copies the subject's. GetEncoding does not accept an empty name. So a blank wdeEmailEncoding probably makes each SMTP send fail instead of using a sensible default. I'm treating null or empty as UTF-8 and otherwise calling GetEncoding as before. I could instead require the setting to hold a valid name, or read a bad value as "not set", but a blank setting is common, and UTF-8 handles non-ASCII subjects as well as the HTML bodies this test sends.

The SMTP test that delivers the "Quarter\r\nreport" subject with the inline data-URI image and notes.txt attachment should start the service with wdeEmailEncoding set to "". Then it checks that both mails still reach the SmtpSink and that distribution_queue drains to zero. I leave the other assertions as they are, so the mail content is still checked with the default encoding.